The Application project's files, especially the repositories, reports and exports, have built up many using directives for namespaces they no longer use. That clutters the headers, hides the real dependencies between layers, and triggers IDE warnings. Clean them out without changing behavior.

This repository file in Fentevo.Application.Repositories imports several namespaces that nothing in it seems to reference: Fentevo.FentevoLib.Models, Fentevo.FentevoLib.Objects, Fentevo.Models.Requests.UserInterface, Fentevo.Models.Responses.Websockets, Fentevo.Models.Requests.TimeAndAttendance and Fentevo.Models.Requests.Users. They are probably left over from code that moved elsewhere. The same thing happens across the project: stray Extensions, Exceptions, Managers and addon imports in the other repositories, reports and exports. I am removing them file by file instead of adding a global suppression or a blanket rule. That way the remaining imports show what each file really depends on.

The main risk is an import that only looks unused. Extension methods, types that share a name with one from another namespace, and static or alias directives like the DayOfWeek alias can all resolve silently. So I keep System.Linq, MimeKit and System.Security.Cryptography here and rely on the compiler. The check is that the solution still builds with no new errors or ambiguous-reference warnings, and that the existing tests pass unchanged.